The find/replace box's key handling still refers to the old Key enum names (Return, LShift, RShift). The input enum now uses full descriptive names, so this code no longer matches it. It needs to use the new names. Enter, Shift+Enter and numpad Enter must keep behaving as before.

Today the search textbox's OnKeyUp handler checks for Key.Return or KpEnter. If either left or right shift is held, it calls OnFindPrevious. The replace textbox's handler uses the same Return/KpEnter check before calling OnReplaceNext. The Key enum is moving to descriptive names across the codebase: Enter, LeftShift, RightShift, LeftControl and so on. Other plugins are being updated the same way, so this file needs the same substitution to stay consistent.

I'll rename Return to Enter and LShift/RShift to LeftShift/RightShift and keep the logic identical. The KpEnter comparison goes through an int cast, and I'm leaving it as it is. A related plugin uses Key.NumPadEnter, so I still need to check whether KpEnter exists under that name here. A quick manual check should confirm four things: Enter finds next, Shift+Enter finds previous with either shift key, numpad Enter still triggers, and Enter in the replace box still replaces.